Enemies that rise from the ground never finish standing up. Their rise eases toward the target height but never quite reaches it, so physics never comes back and they never begin chasing the player. The enemy should count as fully risen once it is effectively at its target height.

While `levantarse` is set and `levantado` is not, Update keeps slerping the enemy's position toward `altura_final` using `Time.deltaTime * 20`. It stops only when `transform.position.y` is no longer below `altura_final`. Because each slerp step covers only a fraction of the remaining distance, y approaches the target without reliably reaching or passing it. The strict comparison probably stays true, so the branch that restores physics and leads to chasing never runs. While that comparison stays true, the debug log prints "levantarse" every frame.

I'm adding a small tolerance of 0.01 below `altura_final` to the condition. I prefer this to snapping the position or switching to MoveTowards, because the eased motion stays exactly as it is. The rise still ends within 0.01 of the target, so the remaining gap is negligible. I'll update the comment to state the tolerance and the reason for it. A test should check that a rising enemy reaches the risen state in a bounded number of frames and afterwards starts chasing.